Serializing or deserializing large object graphs through the Sencha JSON serializer factory fails because the serializer caps how many objects it will handle in one graph. Large grids and stores are affected. The cap should effectively go away so big payloads succeed.

Today both CreateSerializer overloads build a DataContractJsonSerializer with maxItemsInObjectGraph set to 1024. That is the third constructor argument. The other arguments are unchanged: no surrogate, extension data not ignored, and type information not always emitted. With a hard limit of 1024, any response or request whose graph contains more objects than that throws partway through. A store with a few hundred records, each carrying several nested items, hits this easily. The fix is to pass Int32.MaxValue instead, in both the overload that takes only the type and the one that also takes knownTypes, so the two stay consistent.

I could make the limit configurable, but nothing here takes configuration, and the same literal appears in sibling serializer classes. Those use the value as 1024 or 0x400, so I'll change them all to Int32.MaxValue in the same way. A test should round-trip a collection with well over 1024 elements through both overloads without an exception.